The swing scripts for the beetle and for the wings keep their direction state in a field called `swit`, and the name does not say what it means. Give it a clear, descriptive name in both scripts so the oscillation logic reads plainly. Keep the behaviour exactly as it is now.

In `BeetleWalk`, `Update` rotates `target` around Z by `speed * Time.deltaTime`. The sign of that rotation depends on the private bool `swit`. Once `Time.time` passes `nextTime`, the flag flips. When the flag is back to false, the rotation snaps to `baseRot`, and then `nextTime` is pushed out by `time`. So the flag really means "the swing is running in the positive, reversed direction", but `swit` reads like a typo for "switch" and says none of that. I'll rename it to `reversed`. That makes "if (!reversed) reset to baseRot" read as "a full cycle has finished, snap back", which is what the existing comment about drift describes.

`WingsAndThings` has the same pattern on the Y axis and the same field, so I'll rename it there too and keep the two scripts consistent. The field is private, so nothing outside these classes should break, though a quick search for other uses is worth doing. There's no logic change, so any test only needs to confirm that the swing direction and the reset timing behave as they did before.